Throughout the game code, the human-controlled character is picked out with a bare index 0. The production manager uses it when hiding the other characters, when starting the lose result, and when choosing the 1st/2nd flag-catch sprites. The NPC AI and the beach game base use the same literal. A reader cannot tell that this 0 means "the player". If the player slot ever moves, every one of these spots breaks quietly. The player's index should be expressed once, by name, and used the same way everywhere.

In GameProductionManager, two loops run over CharacterModelManager.CharaNowNum and deactivate every character except index 0. LoseCompleteFadeOut calls StartResult(false) on GetCharaData(0). The flag-get animation reads GetCharaData(0).FlagCatchRank to choose between the "getflag_1st" and "getflag_2nd" sprite pairs. Every one of these 0s means "the player character", but nothing in the code says so. NPCAIManager and BeachGameBase repeat the same literal in their NPC loops, in their distance checks against the player, and in the NPCOldCondition write.

I'll refer to Player2.PLAYER_INDEX at every site that today uses the literal 0 to mean the player. Player2 already owns CharaType, PlayerState and NPCTargetAIType, so the player slot belongs there too, not in a constant local to each manager. A per-file constant would only recreate the scattering. A helper on CharacterModelManager such as "GetPlayer" would fix the GetCharaData calls but not the loop skips or the NPCOldCondition index. The value stays 0, so behaviour shouldn't change. I have to be careful not to touch the loop starts (i = 0) or FlagCatchRank == 0 / == 1. Those zeros mean the first index and first rank, not the player.

The sweep needs to cover all three files together. If any file keeps a bare 0, the loops would disagree the moment the constant's value changed. I should also grep the rest of the project for GetCharaData(0) and "== 0) continue" patterns. A test should confirm that the player's model stays active while the NPCs are hidden. It should also confirm that the lose result and the flag-rank sprite follow the player's data, and that all of this still holds if PLAYER_INDEX were set to a non-zero slot.